Deleting ships refuses or allows the wrong things. The "Cannot delete the last owned ship" guard counts ships per sector, so it can block deleting a ship when its owner still has others elsewhere, or let an owner lose every ship spread across sectors. The rule should be that every owner keeps at least one ship. Separately, detection of base records that hold a landed ship needs to match on the field's type being an st.cShip.

The multi-ship delete re-parses the written output into a fresh SaveModel, then groups the requested ships by Sector and refuses when a sector's ship count minus the group count drops below 1. Sector is the wrong unit: the invariant the message describes is about ownership, so an owner with ships in two sectors cannot delete the only ship in one of them, while two owners sharing a sector are judged together. I'll group by Owner and count first.Ships per Owner instead, keeping the same threshold and message. Duplicate ids are still dropped by Distinct before grouping, and the check stays up front, before any ship is re-parsed from the shifting output. A test should confirm that deleting both ships of a two-ship owner is refused, and that deleting one ship from an owner who still has another in a different sector succeeds.

In the landed-ship branch, the schema lookup tests f.Tag == 23 and f.Name == "st.cShip". The tag and type name belong to the field's type, not the field, so the test should read f.type.tag and f.type.name. The field's own name is "landedShip", which BaseRanges then looks up. The SchemaType usage elsewhere, for example ReadWorld switching on t.tag, fits that shape. A test with a base holding a landed ship should check that its landedShip reference gets patched.